When a Flex 2D drawing has an outline polygon and a top marker circle but no bottom marker circle, the mirroring step throws an exception instead of completing. Such drawings should be handled without crashing, mirroring only when both marker circles are present.

Right now the code fetches the polygon from GetOutlinePolygon, the top circle from GetTopCircle and the bottom circle from GetBottomCircle. It then enters the mirroring block, which builds a scale matrix with Y set to -1 and transforms polygon.Points, whenever the polygon and topCircle are non-null. The existing comment already says bottomCircle is never checked, so a loop with no bottom marker throws further down in the block where bottomCircle is used. The cleanest fix is to add bottomCircle != null to the same guard. Mirroring only makes sense with both markers present, and a missing marker should just skip the block. Putting a separate check around only the bottom-circle usage would leave the polygon half-transformed. I also replace the stale comment with one that describes the new condition.

I still need to look at what the caller expects when the mirroring is skipped. It probably just leaves the drawing unmirrored. A test should cover an outline that has a polygon and a top circle but no bottom circle, and assert that no exception occurs and the polygon points stay unchanged. A second test should confirm that an input with the polygon and both circles is still mirrored.